The form's code mixes two naming schemes for the same values. Controls, backing fields, dirty flags, change events and string wrappers all follow the ve_ names (Editve_D1_do_Data, CheckBoxve_ZakKr, field_ve_ZakIm, ve_ZakKr_String), and some properties such as ve_Prod and ve_SyGrup_od do too. Others carry English names such as FirstDateTo, PlantCredit, BasicSymbolFrom, HasWarehouseOne and Key. This makes it hard to tell which control feeds which value. All of these values should use the ve_/v_ names their controls and fields already use, with no change in behaviour.

Each Validated handler on this form follows the same pattern. When its four conditions hold, ending with IsUserModified, it copies the edit's Value or Text into a property. It then sets executionControl.PreviousControl to the field being left and runs the flow step. The CheckedChanged handlers copy Checked straight into a bool property. The trouble is the target names. Editve_D1_do_Data writes FirstDateTo, Editve_D2_od_Data writes SecondDateFrom, and Editve_NaMat_do_NZ_asortymentu writes MaterialNameTo.NZ_asortymentu. CheckBoxve_ZakKr writes PlantCredit, and the SprzKr, ZakIm, SprzEx, Zuz, MFP and MFR boxes write DomesticSales, PlantImport, ExportSales, Consumption, FinishedGoodsIssue and FinishedGoodsReceipt. Meanwhile ve_Prod and the group values already keep ve_ names. Anyone reading the form has to hold a private mapping in their head.

The cause is visible in the property definitions. PlantImport reads and writes field_ve_ZakIm, sets isDirty_ve_ZakIm and raises ZakImChanged. ve_ZakIm_String wraps it with the "X" picture. FinishedGoodsIssue sits over field_ve_MFP and MfpChanged. So every part of the value except the public property name already says ve_ZakIm or ve_MFP. The English name is the odd one out.

I could go the other way and rename the controls, fields, dirty flags, events and string wrappers to the descriptive names. That would touch far more code, including designer-side names and the _String wrappers. It would also still leave ve_Prod, ve_SyGrup_od and the rest to convert. Renaming the handful of descriptive properties back to ve_ names is the smaller and more uniform step. The same applies in the flow code, where BasicSymbolFrom/To becomes ve_SyZak_od/do, WarehouseFrom and WarehouseSymbolTo become ve_SyMag_od/do, HasWarehouseOne and HasOrderOne become v_1_mag and v_1_zak, and Key becomes ve_Klucz. Comments and doc summaries that mention the old names need the new ones, or they will point at members that no longer exist.

This is meant to be a pure rename, so the logic must stay identical. The four-condition guards stay, so a field the user did not touch still leaves its target as it was. The flow step still runs on every leave. The property setters keep their rule: nothing happens when the value is unchanged, and the field is written before the dirty flag and event. In the flow code, the "from"-to-"to" copies keep their guards. Those are a positive plant or warehouse symbol, and ve_Klucz equal to "G" (or "A"/"G" for the product code). The order in which the plant step runs before the warehouse step also stays.

Beyond the files I am editing, the IAsortymenty_wg_rodz_obr_do_1_5 interface probably declares some of these properties, so it needs a look. So does any caller that reads the form's values by the old names, such as report or query code. Any binding or lookup by property name as a string, which the _String wrappers hint at, would fail quietly rather than at compile time, so I want to search for the old names as text too.

A test should confirm that the project still builds and that nothing still uses the old names. It should also pin down that leaving Editve_D2_do_Data after a user edit stores the value in ve_D2_do while an untouched field leaves it alone. Checking CheckBoxve_ZakIm should set ve_ZakIm, raise ZakImChanged once and mark it dirty, and setting the same value again should do nothing. ve_ZakKr_String should round-trip through the "X" picture.